The DropDownList3_SelectedIndexChanged handler carries leftover locals that obscure what it does. One string is assigned but never read. A decimal exists only to be copied into Session["baas"]. The login key sits in a variable called c, which says nothing about its role. Sibling pages doing the same login9 lookups have the same clutter under other names. The handler should read cleanly and consistently with them, with no change in behaviour or session values.

Right now the handler declares decimal baas, sets it to 1 and stores it in Session["baas"], then never touches it again. It also declares string a and assigns it the group text inside the second reader loop, but nothing reads a afterwards. Session["aad"] already receives that value. The variable c holds the parent key from the first login9 query, with the fallback "не задан". It is then passed as @key to the group query. Its name hides that meaning. The matching handlers in other pages are being brought to the same shape. Calling the key parid in every one of them, and the flag viv in two of them, makes the three easy to compare.

I will rename c to parid and drop a entirely. I will store 1m directly into Session["baas"] rather than keep a one-use local. The m suffix matters: a plain 1 would box an int, and any code that casts Session["baas"] to decimal would then fail. viv already has the right name and stays as it is. The fallback string, the query text and every Session assignment stay exactly as they are. A test should check four things after the handler runs: Session["baas"] is a boxed decimal equal to 1 when rekv has no match, Session["aad"] holds the group text when a matching row exists, Session["aad"] stays null otherwise, and the second query still receives "не задан" when login9 has no row for Session["usverr"].